The Ebx type classes under the Sdk.Ebx namespace put `global::` in front of every metadata attribute: the class-level meta, Guid, TypeInfoGuid and Hash attributes, and the per-property Hash, field-meta and FieldIndex attributes. This prefix appears on hundreds of lines, character_logic_system among them, and makes the declarations noisy and hard to scan or review. I want these attributes written by their plain names, in the same way across the Ebx classes. The attribute values must not change: hashes, GUIDs, offsets, type codes, sizes and field indices must be identical, so that serialized data is unaffected.

Each class in this set, for example character_logic_system, defensiveassist, intercept, defensetimeout, referee and IntendedSideCurrentResistance, carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are currently written as `global::X`. That only forces lookup to start at the root namespace. It changes no value the attributes carry, but it roughly doubles the visual weight of every attribute block. The doc comments in these files explain offsets, index ordering and paired fields, and that makes review harder than it needs to be.

My plan is to drop the `global::` qualifier from the attribute references and leave every argument exactly as it is. In character_logic_system that means the (ushort)49, (byte)8, (ushort)144 class meta stays, as do the 24883 type code and each offset, such as 40, 104, 72 and 44. FieldIndex 19 also stays declared before 18 on GameIC_Temp_SuperCold_Temp and GameIC_Temp_SuperCold_Scale. The comments already say that the index attribute, not declaration order, decides the ordinal, so I will not reorder anything. I will not normalise argument styles either. Some files use casts like (ushort)24883, and others use bare 24883 with 32u offsets. Unifying those is a separate cleanup, and mixing it in would make it harder to confirm that no value moved.

An option the code itself suggests is to strip `global::` everywhere, including the base type reference `global::Sdk.Ebx.AttribsysDataAsset` on character_logic_system. Other classes here already write plain `AttribsysDataAsset`. I am keeping this pass to the attribute lists so it stays purely mechanical and easy to verify by eye. The base class qualifier can follow on its own if wanted.

The real risk is name resolution. Without `global::`, the compiler looks first in Sdk.Ebx, then in using directives inside that namespace declaration, then in Sdk, and only then in the global namespace. If any of those scopes declares or imports a type called HashAttribute, GuidAttribute, FieldIndexAttribute or similar, the unqualified name could bind to it, or become ambiguous. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type of that name. So I still need to check which usings each touched file has and whether Sdk or Sdk.Ebx declares any of these names. Attribute lookup also tries the name with an extra "Attribute" suffix, so a stray HashAttributeAttribute would cause an ambiguity error. That is unlikely, but worth a search.

The change goes beyond this file. The same cleanup applies across the Ebx classes, including the struct-like IntendedSideCurrentResistance, which has no base class, and the classes that use tab indentation, so the style ends up uniform. Whatever reads these attributes by reflection probably keys on the attribute types, not on how the source spells them. As long as the names resolve to the same types, reading and writing should behave the same, but I will confirm there is no source-text-based tooling involved.

For verification, the build is the first gate: any mis-resolution or ambiguity should show up as a compile error or a type mismatch on the arguments. Beyond that, a test should reflect over a few of these classes, such as character_logic_system, referee and defensetimeout. It should assert that each property still reports the same HashAttribute value, EbxFieldMetaAttribute offset and type code, and FieldIndexAttribute number, and that the class-level GUIDs and hash are unchanged. A serialization round trip of an existing asset should produce byte-identical output.